When sharing a web map, the code that decides each sub-service's type does not read from one consistent collection. The elevation-service and video-service checks use a different source than the other branches beside them. Elevation and video layers should be classified from the same service items the rest of that logic uses, so every sub-service gets a type that matches the items list.

In the loops that walk sub-services by index `i - 1`, most branches read from the `ServiceItemsVM` property. For example, the feature-service branch calls `GetSubServiceType(ServiceItemsVM[i - 1])`. The elevation-layer check, and in the first loop also the video-service check, read `this._serviceItemVM[i - 1]` instead. So one if/else chain reads from two different sources. If the field and the property can ever differ, for instance because the property is rebuilt or replaced while the field is not, the elevation or video item would be looked up in the wrong collection. That could give the wrong service type or an out-of-range index. I still need to check how the field and property relate before I say how likely that is. Either way, the mix is the fault.

The fix is to make those checks read `this.ServiceItemsVM[i - 1]` like their neighbours. That affects three places: the elevation check in both loops and the video check in the first. Within each chain, the type tests stay as they are and only the source changes. I'm not going the other way and moving everything onto the field, because `HasSubService` and the other branches already rely on the property. I'll search the file for any other `_serviceItemVM` reads in similar loops. A test should share a map with elevation and video sub-services, then check that each gets ImageServer, with `ImageServiceLERC` as the subtype for elevation.